Two render items built for the same source file don't compare equal unless they share the very same file object, and their hash codes don't follow equality either. Items that refer to the same file should be equal and hash alike, so lookups and duplicate checks in hashed collections work.

Right now RenderItemInfo.Equals first demands that the exact types match, then calls _SourceFileInfo.Equals on the other item's file info. As far as I know FileInfo keeps object's reference equality, so two items made from separate FileInfo objects for one path count as different. GetHashCode returns base.GetHashCode, the reference hash. That breaks the contract the comment itself admits: equal items can hash differently. The fix is to compare _SourceFileInfo.FullName with == and hash that same FullName string. Equality and hashing then share one key. The exact-type rule stays, so subclasses still never compare equal.

I'm keeping the comparison ordinal rather than ignoring case. A case-insensitive compare would need a matching case-insensitive hash. It would also merge paths that differ only in case, which I'd rather decide on purpose than slip in here. The sibling combo-box items and the effect object get the same kind of equality-and-hash repair alongside this. A test should build two items from separate FileInfo objects for the same path and check that they are equal, share a hash code, and are found by each other in a hashed set. It should also check that a subclass instance stays unequal.